Connecting with integrated security does not log in the way the login control does. It currently passes the credentials' user name, which may be empty. With integrated security, the login should go under the current Windows account name so that these connections match interactive ones.

The connect path builds a ProjectSettings object and calls RegisterToProjectWithLoginOnFail with the server and database, a user name, the password, and the integrated-security flag. The user name is always Credentials.UserName, or an empty string if it is null, even when UseIntegratedSecurity is true. When a caller asks only for integrated security, the registration therefore gets a blank or unrelated name. The login control instead uses the Windows account name in that case. I want the non-interactive path to match it, so I pick Environment.UserName when UseIntegratedSecurity is set and otherwise keep the existing UserName-or-empty fallback. The password and the other flags stay as they are. I could require callers to fill in UserName themselves, but that pushes the same knowledge onto every caller.

Operator precedence needs care. The conditional binds looser than ??, so the SQL-login branch still reads UserName ?? string.Empty, which is what I want. I also update the summary comment. A test should connect both ways against a dead endpoint and check two things. The SQL-login error should carry User ID=designer. The integrated-security error should carry Integrated Security=True, and the service should stay disconnected afterwards.